Under Mono, forms like MdoProgramFrm that open as maximized MDI children run their one-time setup before Load has set the company and rights. The radio-button captions and rights-dependent settings then come out wrong. The setup should run once, after Load, on every runtime.

Right now MdoProgramFrm_Activated guards its setup with only fiFirstRun: the first call sets the flag to 1 and builds the company option buttons and related state. Under Mono, a maximized MDI child raises its first Activated while its handle is being created. That is before Load has set the company and rights. The one-shot pass consumes the flag with bad data, and later activations skip it. I can tell the early call apart because Created is still false at that point.

Moving the whole setup into Load would lose the re-entry protection the flag gives. Instead I make Activated also bail out when Created is false. At the end of Load, after ftFormLoadExecute, I call the handler myself if fiFirstRun is still 0. I'm not sure Created is already true at that moment. If it isn't, this call returns early too, and the setup runs on the next Activated that comes after Load. Either way it runs once, after Load.

On Windows, where Activated comes after Load, the fiFirstRun check keeps the setup from running twice. Many sibling list and code forms use the same pattern, so they need the same guard and the same call at the end of Load.

A test should open the form maximized as an MDI child and check that the setup runs exactly once. It should also check that the captions built from Com.GsCompRunName and the rights reflect values Load has already set.